When a player taps Buy in the store without enough gold, the tip popup shows only its default text and never says why the purchase failed. The tip should plainly tell the player they lack gold, so a failed buy isn't mistaken for a glitch.

Today ItemUI_OnClick finds the item by walking up from the clicked buy button. It treats gold equal to the price as enough. On success it calls UI_TipsUI.instance.Show("Purchase success!"). Otherwise it calls the parameterless Show(), which falls back to whatever default text the tips panel carries. That default isn't about gold at all, so the player gets no explanation. The fix is to pass an explicit "Not enough gold!" string in the else branch, mirroring the success call. Changing UI_TipsUI's default would also affect other callers of Show(), so I'd rather not touch that. No gold or booster count is touched on this path, and the summary comment should describe the new message.

The store test should check the tip text in three places. First, with starting gold, a buy should show "Text: Not enough gold!". Second, after setting gold to 150, the buy should succeed and leave 50. Third, "click Buy 2" at 50 gold should show the not-enough message again, with gold still 50 and the MaxZoom booster count still 0.